Many public types in the Brimerel.MIP.Platform.Domain namespace have no XML documentation. The instrument interfaces, the enums and the EventArgs classes say nothing about what they represent. Developers who write plug-ins or UI code against these types see no IntelliSense description and have to read the engine code to learn, for example, what an InstrumentInfoEventArgs reports or what a CommunicationMessageType stands for. Every public type in the Domain namespace should carry a short, accurate summary of what it is. Nothing should change in behaviour or in the public API.

In this part of the domain file, the types that describe instrument communication are all bare declarations. These are IInstrumentProcedure, IResponse, IRunLogData, the enums AbortType, CommandType, MessageType, InstrumentCompatibility, CommunicationMessageType, InstrumentProcedureStatus and InstrumentAsyncProcedures, and the EventArgs family from HandshakeDoneEventArgs through StepIterationChangedEventArgs. They compile and work. A consumer hovering over them gets nothing, and any generated API documentation has empty entries for them. No behaviour is wrong; the need is purely documentation.

I will give each type one summary sentence and leave members alone for now. Properties such as StepId, ErrorMessage or SerialNumber already say what they hold. The thing a reader actually lacks is the context: when an event fires and what an enum classifies. Documenting every member would greatly enlarge the change for little gain, and it could be done later. The same rule applies to the sibling domain files in this pass: users and privileges, curves and plate templates, instrument types and modules, import types, and the audit-trail records. A reader should then find the same one-line style everywhere in the namespace.

The main risk is a summary that says more than the code does, so each sentence has to match the declaration. InstrumentCompatibility defines FullyCompatible as an alias of Supported. Its summary should speak only of whether the application supports the instrument as the handshake finds, and should not imply three distinct levels. CommunicationMessageType includes HandshakeFail but also FirmwareUpdate. For CommunicationMessageEventArgs I will say the message is "mostly an error" rather than always an error. UserActionEventArgs and StepIterationChangedEventArgs have no members, so their summaries describe the situation they signal: the instrument asking the user to act, or a loop starting its next iteration. InstrumentAsyncProcedures and IInstrumentProcedure should both say "outside a session" so that the two read consistently. ResponseEventArgs and IResponse can share wording because one simply wraps the other.

SessionAbortedEventArgs exposes a property spelled Reponse. Correcting the name would change the public API, and every subscriber would need a look, so that belongs in a separate change. Here I document only the type: a run that ended early, together with the instrument's response.

No other code has to change. Summaries do not affect compiled behaviour, serialization or type names. I should still check that every summary sits directly above its declaration and not between an attribute and the type. In this file there are no attributes on these types. In the instrument-type file, though, the [Flags] enums need the summary placed above the attribute. A nested enum such as AuditTrailXmlDocument.RecordGroup needs the summary indented inside its class.

There is no runtime behaviour to test. The useful check is a build with the XML documentation file enabled. If the project reports missing comments for public types, those warnings should disappear for the types covered here. A simple reflection- or doc-file-based check could confirm that every public type in Brimerel.MIP.Platform.Domain has a summary entry, which would stop new undocumented types from slipping in. Beyond that, someone who knows the instrument engine should review the wording, especially the event summaries. Those describe when events fire, and that comes from engine behaviour outside these declarations.